The Wi-Fi port and the Bluetooth port each carry their own identical copy of the receive logic: reading into a buffer, waiting a while for data and keeping it, and handing kept bytes out to callers. Any fix to one copy has to be repeated by hand in the other, and the two could drift apart without anyone noticing. I want a single shared implementation of this receive behaviour used by both ports. The public methods and their observable behaviour should stay exactly as they are today.

Right now this Wi-Fi port has four receive members. Read calls a private Load with an infinite wait. ReadString loads up to 512 bytes within the given timeout and appends them to rcvdata. rcv first hands out kept bytes from rcvdata, limited to Math.Min(size, buf.Length) - pos, and otherwise calls Load with a 100 ms wait. Load switches the DataReader to Partial, waits on LoadAsync, returns 0 on timeout and -1 on any exception, and copies what it read into buf at pos. The Bluetooth port has the same four bodies. The only difference is that its Load calls SelectedReader() to get the reader instead of using a single reader field.

The reader is the only real difference, so I will move the bodies into one internal static helper, PortReceive, that takes the DataReader as a parameter. Each port keeps its own rcvdata, and the helper gets it by ref so it can replace the array when it appends or trims. I am choosing this over a shared base class because a base class would reshape both port types just to share about forty lines. The static helper leaves each class's fields and public surface alone. Bluetooth passes SelectedReader() at the call site. When that returns null, the helper's Load hits the null inside its try and returns -1, which is what the old code did. rcv can still hand out kept bytes without touching the reader.

On the Wi-Fi side I also need to delete its private Load, and the comments on the thin wrappers should point to the helper. Tests should pin down these cases: rcv returns 0 when pos is at or past the room limit; rcv returns only part of the kept bytes and leaves the rest in rcvdata; ReadString appends after data that is already kept; Load returns 0 on timeout and -1 on a failing reader, for both ports.